The model explorer tree container can only be used by deriving from it. Every host must write a subclass that supplies a context menu, a root element class and a way to find root elements, even when it only wants a plain tree with no context menu. Hosts should be able to create the container directly and get sensible behaviour: an empty tree, and no context menu on right-click. Subclasses that need commands should also have an easy way to reach the merge operations of the document's store without building that object themselves.

Today ModelExplorerTreeContainer is abstract and its constructor is protected. It declares three abstract members: ContextMenuCommandId, RootElementDomainClassId and FindRootElements(Store). The tree is built from the roots that FindRootElements returns. On a right-click, the node click handler selects the node, looks up IMenuCommandService, and calls ShowContextMenu with ContextMenuCommandId whenever the service is present. So the type cannot be instantiated at all, and every consumer has to answer all three questions even when it has nothing meaningful to say.

I want the class to be concrete and the constructor public. The three members become virtual with neutral defaults. ContextMenuCommandId returns null, RootElementDomainClassId returns Guid.Empty, and FindRootElements returns an empty ArrayList. Existing subclasses keep compiling, because overriding a virtual member looks the same as overriding an abstract one. I prefer this to adding a separate concrete subclass with stub overrides, which would only duplicate these defaults and leave the base still unusable on its own.

The null command id needs care in the click handler. Passing null to ShowContextMenu is not something I want to rely on, so the handler should skip the menu unless the service exists and ContextMenuCommandId is not null. Selecting the node still happens before that check, so a right-click on a default container still selects the node. The Guid.Empty root class id also needs a look wherever RootElementDomainClassId is compared against element class ids in the store-change handling. Empty should probably just never match, so nothing triggers a rebuild, but I should confirm that. I am also adding a protected ElementOperations property for subclasses' commands. It returns null when no ModelingDocData is set, and otherwise a new ElementOperations built from the service provider and the document's store. It creates a fresh instance on each access, which is cheap enough.

Tests should cover these cases. A container constructed directly with a document shows an empty tree. A right-click on it shows no context menu, even when a menu command service is available. A subclass that overrides the members still builds its roots and still shows its menu. ElementOperations is null before a document is assigned and non-null after one is.